The two flags that record whether the account name and the character name were found while replacing (and while reverting) have misleading names. They start out true, and when they are still true the code reports "not found", yet they are called accountFoundDuringProcess and characterFoundDuringProcess. Anyone reading the result checks sees "if found, report not found" and assumes the logic is inverted. I want both the replace and the revert routines to read correctly, with flag names that match what the flags mean. Behaviour and result codes must stay exactly as they are.

In both the replace and the revert routines, two local booleans are set to true and passed by ref into ReplaceInFiles along with the search and replace strings. After the call, a true character flag sets resultCode to CharacterNameReplaceNotFound (or CharacterNameRevertNotFound), and a true account flag sets the matching account "not found" code. Because of where they start and how they are read, true means "not seen yet", and ReplaceInFiles probably sets them to false when it finds a match. I still need to check that inside ReplaceInFiles. The names say the opposite of what the values mean, so the condition "if characterFoundDuringProcess then NotFound" looks like a bug even though it isn't one.

There are two ways to fix this: flip the meaning (start false, set true on a match, test with negation), or rename the flags to match what they already mean. Flipping the meaning would require changing ReplaceInFiles and its ref parameters, which puts behaviour at risk for no gain. Renaming to accountNotFound and characterNotFound leaves every value and branch as it is, and only the local names change at both call sites. The ReplaceInFiles parameter names should probably get the same treatment, but I'll look at them first rather than assume what they are called.

One ordering detail carries over unchanged. The account check runs after the character check, so when both are missing the account code replaces the character code as the result. That precedence stays exactly as it is. A test should pin down the result code for four cases: both names present, only the character missing, only the account missing, and both missing. It should cover both the replace and the revert routines, so it's clear that renaming left the outcomes as they were.